The generated message classes, such as FriendInfo and the other protocol records, declare their hotfix hook slots and per-instance state table with the misspelling "Hitfix" instead of "Hotfix". Tooling and Lua patch scripts that look these slots up by the usual "__Hotfix" names probably never find them, so hotfixes for constructors and property accessors cannot be installed on these types. I want every hook slot, the constructor hook and the state table to follow the expected "Hotfix" naming consistently across all generated classes. Behaviour must stay exactly the same when no patch is loaded.

FriendInfo carries a private LuaTable field that holds per-instance Lua state. It has one static delegate slot for the constructor hook and one per property getter and setter. It also has a slot for GetExtensionObject. The constructor checks `_c__Hitfix0_ctor` and, only if it is non-null, stores its result in `__Hitfix_xluaStateTable`. The slots are typed with the generated `XLua.__Gen_Hotfix_Delegate…` types, and those type names are already spelled "Hotfix". In the sibling message classes, every accessor reads its own static slot, for example `__Hitfix0_get_usersn`. When the slot is set, the accessor hands the call and the state table to it. Otherwise it falls back to the backing field.

The delegate types and the region name say "Hotfix", but every field says "Hitfix". These slots are private static, so the only way anything can fill them is by name, most likely by reflection from the hotfix machinery. If that machinery looks for the conventional `__Hotfix0_<member>` and `_c__Hotfix0_ctor` names, it probably finds nothing here and silently leaves every slot null. The code then still works, but no Lua patch can ever reach these types. That is the failure I need to remove. I still want to confirm how the injector resolves these names before I rely on it.

I am renaming the fields themselves rather than adding correctly named twins next to the old ones. Duplicates would give two slots per accessor, and the accessors could only read one of them. A patch installed into the other slot would be ignored. Duplicates would also leave two state tables that could drift apart. A single set of fields with the right names keeps one source of truth. I am also not touching the delegate type numbers, the `_c__` prefix on the constructor slot, or the `0` after "Hotfix". Those parts follow the existing pattern, and changing them would break whatever already binds to them.

The rename has to be total and simultaneous. The declarations in each message class pair with uses in that same class: constructor guards, accessor bodies and static slot declarations. Several classes also declare their own copies of `_c__Hitfix0_ctor` and `__Hitfix_xluaStateTable`. If I miss one reference, the code fails to compile. If I miss a whole class, it compiles but stays unpatchable. So I need to sweep every generated message file for any remaining "Hitfix" token. That covers the state table, the constructor slot, and each `get_`/`set_` pair, including fields like `head_url`, `icon`, `nick` and `guildid` that exist in the other classes. Any generator template that emits these names probably needs the same fix, or the next regeneration will bring the typo back. That still needs a look.

Runtime behaviour with no patch loaded must not move. Null slots still mean plain field reads and writes. The constructor still assigns the state table only when the constructor hook is present. Serialization attributes, default values and field numbers stay untouched. Only identifiers change, and they are private, so no public API or serialized shape is affected.

A test should check each generated message type by reflection. No field whose name contains "Hitfix" should remain. Every property should have both `__Hotfix0_get_<name>` and `__Hotfix0_set_<name>` static fields, and each type should have `_c__Hotfix0_ctor` and `__Hotfix_xluaStateTable`. Beyond the names, the test should prove the slots are live. Setting a getter slot by reflection should make the property return the delegate's value, and it should pass the instance's state table. Setting a constructor slot before construction should populate that table. With all slots cleared, a round trip through the property should still read and write the backing field.